The database producers no longer build against the current model and runtime API. Several enum members and the internal exception type they refer to now have different names, and the name `View` is ambiguous in these files. The SQL generation code needs to compile again and produce exactly the same scripts as before.

This writer emits view SQL. It throws `GalreToInternalException` when a view or an if/case statement is malformed, and it checks `expression.Function` against `ProcedureFunctionType.None` before writing a function call. Those names are out of step with the model: the function enum's "no function" member is `Undefined`, and the internal exception in use is `CodeFluentInternalException`. The SQL Server writers have the same drift in the join, operation and exception names, so I'll update them at the same time. `View` also probably clashes with another type brought in by the `using` directives. I'll add an alias to `GalreTo.Model.Persistence.View` in each affected file instead of fully qualifying every use, which would make many signatures noisy.

Behaviour must not change. `Undefined` has to mean exactly what `None` meant, so expressions without a function still fall through to the normal path. The exception messages stay as they are, including "View=" plus the name. The remaining files need a compile check for leftover old names. A test should confirm that the generated view scripts are unchanged for joins, function expressions and CASE/WHEN output, and that a missing condition or true branch still throws.